The Mutabakat list form no longer builds against the shared list-form base class. Its undo-target and extra-button overrides name their tuple elements differently from the base declarations. Every list form needs to compile cleanly, with the same undo and toolbar behaviour as before.

MutabakatListForm overrides GeriAlHedef as a tuple with elements named Tablo and AnahtarKolon. It overrides EkButonlar as tuples named Metin and Olay. The sibling forms each chose their own names for the same members: KimlikKolon, PkKolon, Etiket/Tik, Ad/Tikla. C# does not let an override change tuple element names from the inherited member. So the base declaration is probably unnamed or renamed now, and these per-form names are what stop the build. I could pick one naming scheme and copy it everywhere. Dropping the names in the overrides is simpler, and matches how EkButonlar is already built here, from unnamed tuple literals.

The values stay the same: "MUTABAKAT"/"MUTABAKATID" and the two buttons with their actions. I still need to check that nothing in this file, or in the base class, reads these tuples by the old names. StokListForm, EmlakSatis, IkKod, IkMerkezli and ServisForm get the same treatment. A successful build is the main check. After that, undo and the extra buttons should still work on the Mutabakat list.